Attachment and backup paths are built by joining folder names with hard-coded backslashes: the Slwl_fj/Ljwj_ attachment folders, the Slwl_wj.sdf backup database, and the per-project attachment folders used for delete and rename. On a host where the backslash is not a directory separator, these strings name single odd files rather than nested folders. Backup, restore, attachment delete and rename then miss their targets or create wrongly named files. Every path these routines build should use a separator that works on every platform the library runs on, and must still work on Windows.

Today every path in this part of claDatumBusi is built by plain string concatenation with a literal "\". The attachment folder list is cXxkPath & "\Slwl_fj\Ljwj_" & code & "\" & rqsj. The backup copy passes cBfklj & "\Slwl_fj" and cXxkPath & "\Slwl_fj" to LjwjJtoLocal. The delete and rename loops append "\" & name to the folder from BmcToLjwjPath. The SQL Server Compact backup is cBfklj & "\Slwl_wj.sdf". On Windows this is fine. On a system whose only separator is "/", the backslash is just a character, so "D:\Lib\Slwl_fj\Ljwj_023\R1"-style strings never reach the intended nested directories.

The fix I want is the smallest one: use "/" as the joiner everywhere these routines concatenate. Windows file APIs accept forward slashes, so the existing Windows behaviour should hold, and Unix-like hosts get real nested paths. I could switch to Path.Combine or Path.DirectorySeparatorChar. But the surrounding code is written entirely as "&" joins with a literal separator, and other code does substring searches on built paths. A fixed, predictable separator keeps those searches simple. Path.Combine also behaves differently when a later segment looks rooted, and I don't want that surprise in the middle of a backup.

The substring searches are the main reason this cannot stay local to one file. Elsewhere in claDatumBusi a function finds "\Slwl_fj\Ljwj_" inside stored paths and rebases them onto cBfklj. Another IndexOf looks for "\" & the Ljwj folder name to trim a target path. Once the folder lists here hold "/", those searches must look for "/" too, or they silently stop matching and fall into their else branches. The same goes for BackupMdfSjk, the differential backup, modBackup's cSdfFile, the backlog file under PriPara, the TempWebModify path and the Slwl_wj.mdf/.sdf and JL.sdf connection paths. All of them should switch together so the whole backup flow agrees on one separator.

Edge cases. The dedup of arrFjPath uses Array.IndexOf, which compares exact strings. If any caller still hands over a path with backslashes, the same folder could appear twice in mixed form. So the roots cXxkPath and cBfklj, which come from stored settings or user input, may still carry backslashes. On Windows the mixed form still resolves. On other hosts the root part would be wrong. That needs a look, but it is outside this change. BmcToLjwjPath probably builds its own path with a separator as well, and I should check which one it uses. The web branch passes these strings to DatumBusin, so the server side has to accept "/" too. The comments that give backslash examples (D:\Lib\...) become misleading and could be updated to match.

Nothing else about the logic changes. The same folders are listed, deleted and renamed, the continue conditions are untouched, and the rename still reads cRqsj as the new name.

A test should build the attachment folder list for a known cXxkPath, code and rqsj and assert the exact "/"-joined string, and check that a repeated pair is stored once. It should run the rebasing helper on a stored "/Slwl_fj/Ljwj_" path and check the result starts with cBfklj. It should also run a backup into a temporary folder and confirm that Slwl_wj.sdf and the Slwl_fj tree land where expected.